Two helpers in the ODF-to-OOXML spreadsheet styles conversion have opaque names, lb and ld, so anyone reading the styles.xml generation cannot tell what they do without tracing their bodies. They should have descriptive names that say what they write. This matters because the surrounding documentation and call sites refer to them, and the converter is already being made readable piece by piece.

One of the two, lb, takes a navigator and writes output for a parent style. Among its own cases, it recurses over runtime.DocOrderDistinct(parents), calling itself for each parent in document order. The stylesheet summary elsewhere says cellStyleXfs holds one entry per table-cell style of office:styles, "the index lb computes", so I name it WriteParentStyleXfId. The other, ld, builds a "textstyles" RTF and receives parentCellStyleName, defaultCellStyleName and hyperlink. That fits emitting font properties for a text run, so WriteRunFontProperties describes it.

This is a pure rename inside one partial class, so behaviour must not change. Every caller has to be updated: the recursive self-call in lb and any calls to ld in other files of SpreadsheetConverter2Oox, which I still need to search for. The WriteStyleSheet doc comment mentions lb by name and needs the same update. That is being done alongside other renames such as lx to WriteHyperlinkCellXf, and the new names should read consistently with those. A build plus an existing round-trip conversion whose styles.xml output is byte-identical before and after is the right check.